A goto-scene event action set to wait for the scene to end works only the first time. After it has fired once, re-entering that scene and triggering the event again jumps straight away instead of waiting for the scene end. The deferred run can also ask the scene admin to load the target scene twice. Each time the scene expresses the event, the action should defer once, then load the target scene exactly once.

Today, when `afterSceneEnd` is set, `Execute` clears `afterSceneEnd`, sets `TranslateToSceneTrigger`, posts `ExperienceMessage_OnGotoSceneActionDelayTransition` and returns. Because `afterSceneEnd` is cleared on the object, the action never defers again for its lifetime. `TranslateToSceneTrigger` is never reset either. On the later run the normal path calls `DelayLoadScene` or `LoadScene`. A separate `if (TranslateToSceneTrigger)` block then calls `LoadScene` again. So one goto can produce two loads, or a delayed load followed at once by an immediate one. And since the trigger stays true, every later run does the same.

I want `afterSceneEnd` to stay as configured and to use `TranslateToSceneTrigger` as per-expression state. The deferral branch becomes `afterSceneEnd && !TranslateToSceneTrigger`. It sets the trigger and returns, so the next run skips it and falls through to the single load path. I drop the duplicate `LoadScene` block. `ExpressEventActionInternal`, which is empty today, clears the trigger, so every fresh expression of the event defers again. I keep the doc comment on the field in line with this. The player-controller changes elsewhere do not seem to touch this class, but callers that rely on `afterSceneEnd` flipping to false probably still need a look.

A test should cover three things. With `afterSceneEnd` set, the first `Execute` posts the delay message and loads nothing. The second `Execute` issues exactly one load call. After `ExpressEventActionInternal`, the next `Execute` defers again.